When an agent logs out, any message sent over the websocket during logout can throw if the send fails. That aborts the logout part-way. Logout should keep going even when a message does not go out. The failure should be logged and reported to the caller, not raised.

Right now WebSocketCommander.SendMessageAsync passes the message to _webSocketService.SendMessageInternalAsync. Any exception that call throws goes straight up to the caller. During logout the connection may already be closing or gone, so a send is quite likely to fail. That exception then stops the logout. I want a send made for logout that never throws. It should catch the exception, log a warning through _logger, and return false, or return true when the send works. The caller can then decide whether the result matters.

I'm adding a separate method rather than changing SendMessageAsync. Other callers probably rely on failures being raised, so its behaviour stays as it is. The method also has to go on IWebSocketCommander. The logout call sites still need a look so they use it.

A test should pin down two cases: when the inner send throws, the new method returns false and logs a warning, and when the send works, it returns true.